The laboratory send-message handler builds its request object in a local named `i`, which reads like a loop counter and hides what the value is. Renaming it to something descriptive would make the send path easier to read and review, with no change in behaviour.

The handler builds a `LaboratorySendMessageRequest` from `entr_mail.Text`, `entr_Text.Text` and `entr_phone.Text`. It stores the cancellation token source and passes the object, together with `cancellationToken.Token`, into `LaboratoryService.SendMessageArgs` for `service.SendMessage`. The local holding that request is called `i`. That single-letter name is misleading next to a cancellation flow, so I rename it to `request`. Only two places use it: the declaration and the `SendMessageArgs` call.

This is purely a rename. Property assignments, token handling and the `IsCancellationRequested` early return all stay as they are. The existing comment says empty entry texts reach the service unchecked. I leave that behaviour alone here because validation is a separate change. No test needs to change. If anything is added, it should only confirm that the same field values still reach `SendMessage`.